After the second collision the level fails, but the saved collision count does not reliably stay at 0, and hits after the failure can still be counted. A failed level should leave a saved count of 0 and ignore any further collisions.

Today OnCollisionEnter always starts the Wait coroutine. Wait increments Lvlmanager.ColisionCount, runs the failure handling when the count equals 2, and only after that writes the count to the "colision" PlayerPrefs key. The failure path is meant to reset the saved count to 0 and disable this component. Because the save comes after that path, it probably overwrites the reset with the current count. Disabling the component also does not stop the engine from sending collisions to it, so a later hit still starts Wait and counts again.

I am moving the save so it runs right after the increment and before the count-equals-2 check, which lets the failure reset have the last word. In OnCollisionEnter I start Wait only when the component is enabled, and I add a comment explaining why the check is needed. This is simpler than trying to undo stray writes afterwards. A test should check that after two hits the stored "colision" value is 0, and that a third hit after the failure leaves both the stored value and the counter unchanged.